The shared test support module has no way to exercise the alcohol brief-intervention form the way a user meets it. Tests need to read the status mark an item shows (pass, fail, unknown or none), to fire tree-node, link and grid-cell clicks, to drive a modal dialog such as the consumption form that a button opens, and to find out which addresses the form tries to open in a browser without launching a real one. Without these, the form's scoring, status marks, dialogs and links stay untested, and anyone changing it has nothing to catch regressions.

Right now the support module builds records, adds history and rereads codes, but it has nothing for a form's visible state or its modal and external side effects. The new alcohol BI fixture needs to assert on the status marks of RCSign, RCScreening and RCBI. Those marks exist only as an image on rc.LblStatus. So I plan to read the centre pixel of that bitmap and compare its ARGB with Green, Red and Gold, giving "Pass", "Fail" and "Unknown". A missing image gives "", and any other image gives "?", so an unexpected picture fails an assertion plainly and isn't mistaken for one of the three.

Tree node clicks, link clicks and grid cell clicks have no public way to raise them. Instead of wiring a separate helper for each control, I'll look up the protected On... method by name through reflection. I match on the concrete EventArgs type so that overloads resolve, then invoke it. The event then goes through the same path the control itself uses.

Modal dialogs block the caller. WithDialog starts a 50 ms WinForms timer before running the action. The timer runs on the dialog's message loop, finds the first visible modal open form of type T, stops itself and hands the form to the callback, which must close it. The timer is disposed in a Finally block so a throwing action doesn't leave it ticking. One edge case: if no dialog ever appears, the action returns and the timer simply goes away, so the test doesn't hang.

For browser links, I'll point the BROWSER variable at a stub under Root/stubs/browser that probably appends to the file named in BROWSER_LOG. The helper then polls that temp file until it has content or 10 seconds pass, because the stub may run asynchronously. This depends on the form's link-opening code honouring BROWSER, which still needs a look. Tests should pin down the marks in OpensWithHistoryAndSummaryMarks, how the dialog round-trips, and the logged address.